Cart line prices and line totals lose their cents. A unit price of 12.50 is displayed as a rounded whole number, so line totals are wrong too. Prices should show their real cents with the "R" prefix, and whole amounts should still show without decimals.

Today `priceDisplay` and `totalDisplay` are built from `string.Format("{0:00}", ...)`. That custom format has no decimal part. It rounds the value to an integer padded to at least two digits, so 12.50 becomes "13" (or "12", depending on rounding) and 5 becomes "05". The `.Replace(".00", "")` that follows never matches anything. The comment's own example, 12.50 times 3 giving 37.50, cannot come out right. I'll switch both calls to "{0:0.00}". That always gives two decimal places, so the existing replace now does what the comment describes: "37.00" becomes "37" while "37.50" keeps its cents. This also drops the odd leading zero on single-digit amounts.

Since the formatted value always has exactly two decimals, ".00" can only match at the end. I still need to look at two things. The current culture's decimal separator probably has to be a dot for the stripping to work. I also need to check how `utils.returnFormattedDecimal` treats its input. Tests should cover 12.50 × 3 giving R37.50 in some form, a whole amount showing no decimals, and a single-digit amount showing no leading zero.